The .NET wrapper for the signing engine's module cannot be used as it stands. Creating it, generating a certificate through it and disposing it do not work, so callers cannot load the engine settings or create signing certificates from .NET. These calls need to work and release the engine object exactly once.

The module wrapper keeps its engine object in m_pPsdModule, typed as PdfDigSigSub.PdsModuleXFNN*. certGenerate calls PdsModule_CertGenerate straight through that pointer, and Dispose calls PdsModuleXFNN_Destroy and then Module1.delete. Nothing in this file brings a Module1 into scope. The working entry points probably live on PdfDigSigSub.PdsModule and not on the XFNN type, whose name is unclear to me. I will add an alias, Module1 = PdfDigSigSub.Module, and cast the pointer to PdfDigSigSub.PdsModule* at each call site, calling PdsModule_CertGenerate and PdsModule_Destroy. I keep the field's declared type because other members probably depend on it, and changing it would spread further. The same alias is needed in the sibling wrappers, and the cast in PdsClientXml, whose Dispose has the identical problem.

Dispose already copies the field to a local, frees it only when it is non-null and then zeroes it, so a second Dispose does nothing. Tests should pin down several things. load should fail without the settings file and fail on malformed settings. The name sets should report NO_INITIALIZED before load and the configured counts after it. The default certificate flags should come from the settings. certGenerate should put a certificate, with its key, into the store.